The map-download flow opens the download window by the bare number 1000011, and the same unexplained literal appears in other places that open the same window. Readers cannot tell which view it means, and the call sites can drift apart if the view's identifier changes. These call sites should name the download view symbolically, and the window that opens should stay the same.

When the limit-load-map message box's confirm callback runs, it clears limitLoadMapDialogIsVisible, closes the box, moves the map's download to the top priority and calls UIViewManager.Instance.OpenWindow(1000011, true). The plain-notice branch also clears the flag, opens the same window by the same literal, then shows HW_Text21. Nothing in the call tells a reader that 1000011 is the download UI. The code already names views through the UIViewID enum in other places, so I want to use the entry that stands for the download view, which appears to be eDownloadUIView, cast to int for the int overload.

Before I swap the literal I need to confirm that this entry's value is exactly 1000011. If it is not, the wrong window opens. Any other hard-coded view ids in the codebase, such as 1000011, 100001 or 3200, should get the same treatment. The behaviour stays the same: the ordering, the flag handling and the second argument `true` are all unchanged. A useful test is to trigger both branches and check that the download view opens each time.